The host builds every game screen generically: each empty public UI field of a screen's controller gets a bare child widget of that type. That is too thin for the main path. The level select menu, the pre-game menu and the in-game HUD need more than that. They need per-level buttons and pages, boost buttons with glows, a hat purchase button, trophies, boost icons and bars with slots. Some screens also need a second "spiral" fade next to the spotlight. Array fields are left null, and there are no runner levels to play. The host should lay these screens and levels out the way a designer would, so the main path from level select into a level can run.

Right now BuildScreen creates a root and adds the controller. It then walks the controller's public instance fields and calls MakeWidget for every field that is null, setting the result when one comes back. For the names listed in fadeScreens it adds a single "spotlight" child carrying a ScreenFade with startEffect and endEffect children. That covers flat screens, but it has gaps. Array-typed fields stay null, which will probably throw as soon as a controller iterates them. Nested widgets such as a UnitProgressBar's slots, or the glow under a boost button, never get built. A screen can hold only one fade, and the game also looks up a "spiral" fade. The "Game" screen is also missing from screenClasses, so the HUD controller, GameInterface, is probably not being matched to its screen name.

My plan keeps the generic fill as the base and adds a hook for each screen. A public dictionary maps a screen name to an action that dresses the controller before the generic fill runs. Running the dresser first is deliberate: whatever the dresser assigns is no longer null, so Fill leaves it alone and only fills what is still empty. I pull the field walk out into Fill(Component) so it works on any component, not only the controller. With that, a Widget<T> helper can create a child, add the game's component (through MakeWidget, or AddComponent as a fallback) and then fill that component's own UI fields. Dressers compose widgets this way without repeating the reflection code. The fade code moves into Fades and loops over both "spotlight" and "spiral". BuildScreen still calls it only for the names in fadeScreens, and still activates the root and returns the controller at the end.

I am choosing this over the alternatives the code itself suggests. I do not want to grow MakeWidget into something that knows every screen, and I do not want a subclass for each controller. Screen-specific layout belongs in its own place. The dressers live in a separate MenuScenes class, and the runner levels live in RunnerLevels, which registers "level1" and "level2" with the engine. Scenes.Register calls both registrations right after prefabs is created, because the dressers read prefabs.levelManager and prefabs.accessoriesManager. For that reason prefabs becomes public. The prefabs side also has to gain accessory bundles so the pre-game menu has heroes to list.

There are edge cases to watch. In Fill, an empty array field gets a zero-length array of its element type, not a widget. Dressers fill the arrays that matter, such as trophies and boostIcons. Widget<T> falls back to AddComponent when MakeWidget returns null, and then calls Fill on the result, so nested fields get built too. Since dressing runs before Fill, a dresser must never leave a field half-built and expect Fill to finish it, because a non-null field is skipped. Screens without a dresser behave as they do now, apart from the extra "spiral" fade on fade screens and the empty arrays their array fields now get.

Tests should pin down the following. Array fields come back as empty arrays when no dresser fills them. Dressed fields survive Fill unchanged. Fade screens carry both "spotlight" and "spiral" children, each with a ScreenFade and its start and end effects. Finally, building "Game" produces a GameInterface with its trophies, boost icons and bar slots populated.